Two server syncs stop working after a bad response. If the time server answers with anything other than a "yyyy-MM-dd HH:mm:ss" body, such as an HTML error page, the date sync never runs again that session. Under a locale with a decimal comma, the weather request sends malformed coordinates. Both should recover or behave the same on any locale, and tests should pin this down.

In SPControll the server body goes straight into DateTime.ParseExact. Any text that is not a timestamp makes it throw, and the existing comment says that `connecting` is then never set back to false, so every later sync is blocked. I'm switching to TryParseExact with the same format. On success it calls SP_Plus_by_datetime and sets isSuccessConnect. On failure the sync is simply left failed, and the reset of `connecting` below still runs. In GetGPS, GetWeather builds the query by concatenating floats with the default conversion. That follows the current culture, so "de_DE" would produce commas. I'll format both coordinates with the invariant culture. While I'm in GetGPS, I'll clear isGetting[0] and isGetting[1] on the early-exit paths that leave them set today, and stop location services on the failure exits.

For the tests, one runs a local HttpListener that answers every request with "<html>busy</html>". It waits, pauses, resumes, and asserts that "Start:get_date_server" appears after "> resume", which proves a second sync starts. This needs a free port, so I'll pull the port probe out of the Lazy server into a public Player.FreePort. The GPS test repeats its run with LC_ALL=de_DE.UTF-8 and expects the same sky.